When the settings file or a translations file has a JSON syntax error, such as a truncated file, loading throws instead of reporting the problem. The broken file should show the usual "error reading settings" or "error loading translations" message and leave the app marked not ready, so commands are refused cleanly.

Right now the settings loader reads the file and passes it straight to JsonConvert.DeserializeObject<Settings>. It handles only a null result, which comes from empty or "null" JSON, by reporting the error and stopping. The translations loader does the same with Translator. JSON that does not parse throws a JsonException, so neither null branch runs and the user gets an unhandled exception. The app state is then left half set up rather than cleanly not ready.

The simplest fix is to catch JsonException around each deserialize call and leave the variable null. The malformed case then goes down the existing null path with its message, and I don't have to duplicate the reporting code. I'll catch only JsonException, not every exception, so real I/O failures are not hidden. I'll update the comment to say that unparseable JSON also ends up null.

A test should write truncated settings and check that only the settings error is shown, AppIsReady is false, and PRC_HELP is refused. It should also write truncated translations and check the translations error, with HaveTranslations and AppIsReady both false.